Contour coordinates lose their fractional parts, or come back wrong, when they are stored as text and read back. A vertex such as 10.25 is written with a comma as the decimal mark, and a comma also separates the numbers, so one value turns into two. Reading depends on the machine's regional settings, so a comma-decimal locale misreads "1.5". Points that come from the service are also written in a different layout from saved contours. I want every coordinate string to read back exactly as written, on any locale, so that drawn contours match the saved data.

Today the encoder rounds each vertex to three decimals with MidpointRounding.ToEven. It formats the value with CultureInfo.InvariantCulture and then replaces '.' with ','. It appends ',' after every number, Y first and then X. The decoder walks the split items two at a time with a plain double.Parse and swaps the pair back into Point2d(y, x). A fractional value therefore becomes two items, which shifts every pair after it. Only whole-number coordinates survive the round trip. On top of that, the parse uses the thread culture, so the same text means different things on different machines. JoinPointGroups has the same problem in another form. It writes X and Y with the current-culture ToString, puts '|' between them and "\r\n" between points, and that layout does not match what the decoder expects.

I will drop the Replace so that '.' is always the decimal mark, and parse with the invariant culture. I prefer this to changing the number separator to something else, such as ';'. The ',' separator and the '|' between polylines stay as they are, so only fractional values change form. JoinPointGroups will write two numbers per point, with ',' inside the point and ',' between points. That is the layout EncodeCoordinates uses, and the decoder already reads it. X and Y are nullable there, so a null turns into an empty item that double.Parse will reject. Failing in that case is probably right, but I should check what the service can send. The trailing ',' the encoder leaves, and how the decoder deals with the empty last item, still need a look.

Tests should pin down three things. A contour with fractional vertices such as 10.25 or 20.125 must encode and build back to the same points, including inner lines. The result of JoinPointGroups must build into one polyline per Index, in order. Parsing should be run under a comma-decimal culture as well, to show that the thread culture no longer matters.